The static scratch vector used in the touch wrapper's camera-anchored position getter has an opaque name, `tv2`, that says nothing about its role. Readers of the touch handling code should see at a glance that it holds the camera's pixel-rect origin, without changing any behavior.

The touch wrapper inside MyTouchModule exposes CameraAncoredPosition. It fills a static Vector2 with gamePixelRect.x and gamePixelRect.y and subtracts it from position. That position is the override when overrideTouchPosition has a value, and BaseTouch.position otherwise. The static field is called tv2, which reads like "temp vector 2" and hides that it is the lower-left origin of the game's pixel rect. I want to rename it to cameraOrigin so the subtraction reads as "touch position relative to the camera origin." I'm keeping the static reuse and the Set call as they are, because that avoids building a new Vector2 each time the getter runs and the rename shouldn't touch allocation behavior.

This is a pure rename. The getter still returns position minus (gamePixelRect.x, gamePixelRect.y), so results are unchanged. The field is private to this type, so I expect no outside references, but a quick search for tv2 is worth doing. The misspelled property name CameraAncoredPosition stays as it is, since renaming it would ripple into callers. No new test is needed beyond the existing touch behavior still passing.